When a battle costs the player honor as well as a world's intimacy, the battle result screen needs to show the honor lost, written with a single minus sign, next to the intimacy loss and the ad offer to win it back. Today nothing checks that the honor loss is displayed correctly.

The test AnAdWinsBackTheIntimacyLost starts a region battle whose _battleReward has _getIntimacy at -5 for _intimacyWorldId 1. It checks that Reward/RewardScore1 reads "Intimacy -5" and that clicking BattleResult/Ads wins the loss back. It never gives the reward an honor change, so a negative _getHonorPoint on the result screen goes untested. A negative value is where a formatter would most likely slip, for example by putting a sign in front of a number that already has one and showing "--3", or by dropping the sign.

I want to extend this test rather than write a new one, because the case I care about is a loss, and this test already builds a losing reward. I add _getHonorPoint of -3 to the same reward and assert that Exp/ExpScore reads exactly "-3", with the sign shown once. I update the comment to mention honor too. The rest of the ad flow stays the same, so the test still pins down that the intimacy is restored and the offer goes away.